The arena battle animation helpers do not compile. They store the result of DinosaurLib.Util.MakeCharaSsAnimation in a string and assign that to motionFile.Animation, but the call and the property use an animation object. The helpers should build again so arena dragon motions play.

Both helpers, the one that pauses motionFile first and SetAnimation, call DinosaurLib.Util.MakeCharaSsAnimation with SSFileKind.DragonRGBA, charaMstId and ration. They put the result in a local string _name, assign it to motionFile.Animation, and then reset _animeFrame to 0f. The factory probably returns an SsAnimation now, the same type SsSprite.Animation takes, so a string local is a type mismatch at both sites. The simplest fix is to type the local as SsAnimation. Converting to a name and looking it up again would add a second resolution step for no benefit. The variable name _name is now misleading, but renaming it is optional and I leave it.

Other arena files are already being moved to the current DinosaurLib API, such as EnumResult.RECEV_OK and BATTLE_MEMBER_LIMIT, so this fits that work. Any other caller of MakeCharaSsAnimation that still expects a string needs a look. A test should check that after SetAnimation the sprite's Animation is the object the factory built and the frame is 0.